The gameplay controller runs LINQ queries (Where, Any, OrderBy, Skip and the like) on paths that run every frame or on every shot: the pooling of departed bubbles, the wait for pops and lit cells, the touch check for a moving bubble, and finding the lowest popped or dropped bubble. Each of these builds iterators, delegates and temporary lists, which adds garbage-collection pressure on device. We want the controller to stop depending on LINQ while keeping gameplay exactly as it is: the same pops, the same drop order, the same anti-booster choice and the same lock–chain links.

The controller imports System.Linq and uses it throughout. During level load it slices the cannon rows with Skip(2). It gives each lock bubble a ChainList by filtering the board for chains of the same Lock. It picks the anti-booster type through three Any calls. At runtime, Update builds a filtered ToList of the leaving bubbles on every frame. The shot coroutine calls Any to test contact, Where to merge groups into popping, and OrderBy(...).First() to find the lowest bubble. Its wait loop polls LitEffects().Any() and a second Any over leaving. LitEffects is an iterator method, so every call allocates an enumerator. None of this is wrong as logic; the issue is the allocation and the dependency. I'll rewrite each query as a plain loop that gives the same result.

The subtle spots are ordering and ties. OrderBy is a stable sort, so First() returns the earliest of the bubbles that share the minimum y. A single pass that starts at element 0 and only replaces on a strict less-than keeps that behaviour. I'll put that in a small static LowestPosition helper that returns Vector3.zero for an empty list, because both popping and floating need it. The wait condition gets a StillPopping helper with the same four tests as before: active, markedToKill, not isMoving, and ID other than 13. Keeping LitEffects().Count > 0 first in the || chain preserves the short-circuit order.

For the cannon rows, row is a List, so GetRange(2, row.Count - 2) replaces Skip(2). GetRange would throw where Skip would not, but row[0] and row[1] are already read just above it. A row that gets that far therefore has at least two entries, and the range is at worst empty. For the locks, I loop over bubbles, skip anything that is not a lock, and build a fresh list of chains whose Lock equals the lock's Lock. The anti-booster check becomes a single pass that sets three flags, and the same priority order follows: subID 14, then ID 13, then ID 64. In Update I iterate over a copy of leaving and skip active bubbles, which keeps the rule of not mutating the list being enumerated. The touch test loses Any's early exit, but the predicate has no side effects, so the result is the same. The group merge keeps the Count < 2 cutoff and the no-duplicates rule.

LitEffects changes from an IEnumerable iterator to a method that returns a List of Transform. PopLitBubbles and any other callers need a look. A foreach over a List behaves the same, but a caller that relied on deferred evaluation would now see a snapshot instead. That is probably fine here because nothing mutates the board's children mid-iteration.

The same cleanup naturally extends to neighbouring lambda-based lookups. GetFloatingBubbles in BubbleBoard uses FindAll, and BubblePrefabManager.GetPrefab uses Find. Both become explicit loops with the same results: bubbles not in hanging, and the first matching id or null.

Tests should pin down the behaviours that the LINQ forms guaranteed implicitly. LowestPosition should return the first of equal-height bubbles and zero for an empty list. The anti-booster priority should hold when a level contains more than one bad type. Each lock should get exactly its own kind's chains. Only inactive leaving bubbles should be pooled, and active ones should remain in the list. The shot wait should end as soon as no lit effect is active and StillPopping is false.